Several source lines in the hijack-rule messages run far wider than the rest of the project allows: the Turkish explanations for hosts-file entries and for unknown root certificates. The same kind of overlong line appears in the security module, the driver update script and the parser tests. They are hard to read and review, and they get flagged by the line-length rules. These lines should be wrapped to fit. The text the user sees, the PowerShell that runs and the test inputs must stay exactly the same, character for character.

In HijackRules, the method that explains an unusual hosts-file entry picks a severity and a localized message for each HostCategory. The Security, WindowsUpdate and non-blocking Popular branches each hold one long interpolated string passed to L.T, and each includes {host}, {what} and {revertHint}. Further down, the certificate verdict switch gives CertificateVerdict.UnknownRecent a paragraph-length message that includes RecentCertificateDays. These few lines are much wider than the shorter sibling branches next to them, so they are what needs fixing in this file.

No logic is wrong here. The only goal is layout. I will split each long literal into pieces joined with +, breaking at word boundaries, and indent the continuation lines under the arm they belong to. Each piece ends in the space the original text had at that point. The severities, the ternary on block, and the surrounding switch arms stay as they are. The short arms such as Docker already fit, and I leave PublicCa and UnknownOld alone too, to keep the change small.

The one real risk is what L.T does with its argument. If it takes a plain string, then joining interpolated strings gives the same runtime text and the lookup key does not change. If it takes a FormattableString or a custom interpolated-string handler, concatenation behaves differently. In that case the compiler may have to treat the joined parts as one interpolated string, or it may produce a plain string instead, and the overload chosen or the format template could change. I need to check L.T's signature before settling on this form. I will also check whether any tool pulls translatable strings out of the source by reading single literals, because split literals could stop it from matching the catalog entries keyed on the full Turkish sentence. I mark every piece with $, even pieces with no holes, so all pieces are the same kind of string and no brace is accidentally read as literal text.

Breaking at word boundaries means I must not lose or double a space where pieces join. For example, "Windows Defender'ın " must keep its trailing space before "güncelleme", and "kaldırın. " must keep its space before "Vallevan". The apostrophes and Turkish characters stay inside the literals and are not affected.

The same wrapping applies in the other places the line-length rule flags. One is SecurityModule's Description. Another is its two PowerShell pipelines for Get-MpComputerStatus and the SecurityCenter2 AntiVirusProduct query, where the breaks fall after a comma or a pipe so the command joins back together unchanged. In the same file, a one-line try/catch around DriveInfo becomes two lines. The driver search script in WindowsDriverUpdateBackend gets the same treatment; its pieces already end in "; " so the hashtable stays valid. The parser tests get the same treatment too: the netsh sample, an sfc assertion and the scheduled-task CSV fixture, where every quoted field and comma has to survive the split.

For tests, what matters most is that behavior is unchanged. The existing parser tests should still pass on the re-wrapped fixtures, which shows the CSV and netsh inputs are the same. For HijackRules, a test should confirm that the hosts explanations for Security, WindowsUpdate and Popular, and the UnknownRecent certificate message, render the same full sentence as before with host, address, revert hint and day count filled in. That catches a missing space or a change in how L.T binds its argument.